The printed treasury receipt writes the amount in the thread's current culture and only the currency symbol in the configured culture. Under pt-PT, 25.50 can print as "25.50 €". The amount should follow the configured culture too, so receipts read "25,50 €" on any machine.

Today xrLabel5 appends query.tesouraria_lancamento.valor.ToString() with no format provider, so the decimal separator comes from whatever culture the thread has. The symbol right after it comes from the "culture_info" entry in mono.config. The two can disagree, and the receipt mixes an en-US number with a euro sign. The internal note label is being aligned the same way, so the two printouts should match.

The fix is to pass the configured culture's CultureInfo to ToString. I'd rather not change the thread culture, because that would affect other formatting in the report, such as the long emission date. I'm reusing the culture value already read from config rather than running another query. I still need to check that `culture` is assigned before this point, because `cult` is only read further down. The receipt test should assert that the label ends with " 25,50 €" for the pt-PT configuration, not build its expectation from the current culture.